The server list quietly fills in placeholder values (map -1, no version, rank 0, PvP off) whenever a room's custom properties are missing or of an unexpected type. This hides badly set-up rooms. Each slot should show the map, version, rank and PvP values the room actually carries.

Right now, for each RoomInfo, ServerListLoader builds a slot and passes ServerSlot.Setup values read through a generic GetProperty helper. That helper checks that CustomProperties is non-null, that the key exists, and that the value has the expected type, and otherwise returns a default. So a room lacking MapKey shows as map -1, and a missing VersionKey becomes null. Nothing signals that the room was malformed, and the slot looks legitimate but wrong. I want to read the four keys directly from Room.CustomProperties and cast them to int, string, int and bool. Hiding the mismatch behind defaults is worse than exposing it, and the helper adds indirection for a case I would rather not have at all.

The cost is that a room without one of these keys, or with a different stored type, probably throws during unboxing or casting instead of rendering. Whatever creates rooms therefore needs a look to confirm it always sets MapKey, VersionKey, RankKey and PvpKey with matching types, and probably lists them as lobby-visible properties. A test should check that a room carrying all four values yields a slot whose map, player counts, name, version, rank and PvP flag match exactly.